On Linux, the GC time zone picker can end up with a wrong selection, or fail, when the GC clock's offset matches the PC's local zone but that zone (for example Etc/UTC) is not in the listed zones. It should fall back to a listed zone with the same offset.

Today, when the selected zone's base offset in whole minutes differs from gcClock.Offset, the code checks whether TimeZoneInfo.Local has the same base offset. If it does, it sets cbGcTimezone.SelectedIndex to tzCollection.IndexOf(TimeZoneInfo.Local) and uses Local as gcTime. On Windows the local zone is always in the list. On Linux the local zone can be something like Etc/UTC that tzCollection does not hold. IndexOf then returns -1, and gcTime becomes a zone the combo box cannot show.

The fix is to require tzCollection.Contains(TimeZoneInfo.Local) along with the offset match. If the local zone is missing, the existing branch that takes the first listed zone with that offset runs instead. That path already handles the case where no zone matches. I could search the list by Id instead, but Contains matches the IndexOf call that follows it. Whether Contains uses equality that works for the local instance on Mono still needs checking. I'll also update the comment.

A test should use a local zone that is not listed and expect a listed zone with the same offset to be picked, with SelectedIndex never -1.